The test comments and fixture edits still call Arthas hero 101 and Jaina hero 102. The heroes' template ids are now 2101 and 2102. They should carry the new ids, so that the comments and requests match what the game sends. In the pvp test, the icon sprite 101 should be read as Arthas's icon and not as his id.

In the pvp test, the assertion on the mine's defenders expects "Head1  sprite=101", and its comment calls that hero 101. With the template ids moved into the 2xxx range, the defender is hero 2101. His head icon is probably still sprite 101, since the expected string stays the same. So I keep the assertion as it is and only fix the comment: hero 2101, whose icon is 101. Changing the expected sprite to 2101 would be wrong, because the icon id and the template id have now split.

The same rename runs through the other test files. The forum requests now expect heroTid 2101. The Jaina fixture edits that copy Arthas's login entry must search for and replace "heroTid": 2101 with 2102, or IndexOf or Replace finds nothing. The comments in the city and hero tests change to match. The start test's login fixture also needs a look: it holds 10 of goods 1101, probably Arthas's soul stones. If the hint test keeps that count, the hero button may light its own red point. Dropping it to 5 keeps the red-point assertions about the hint list alone.